When the play scene is built, the guidance arrow is locked onto the first target by the setup code itself. Which target the arrow points at should be left to the strategy's own progression, not fixed once at scene construction, so the arrow never shows a stale destination.

Right now the scene builder creates the "arrow" object at height 3, adds the arrow component, sets its target to strategy.target's transform and then gives strategy.arrow the transform. That makes the builder decide the arrow's first destination, while the strategy also holds Target2 and Parkingtarget and probably moves the arrow between them as the player goes along. Two places end up owning the same state, and the initial choice made in setup can disagree with what the strategy expects. I still need to confirm that the strategy or the arrow component sets the target before the first frame that uses it.

The fix is to keep the builder's job to creating the object and handing its transform to strategy.arrow, and not set arrow.target there. With the local variable gone, this fits on one line. The other option would be to keep the assignment and drop the strategy's own setup, but that spreads target logic into scene construction. One edge case: if the arrow component reads a null target before the strategy gives it one, it could fail, so I will check it handles that. A test should confirm that after the build, strategy.arrow is the arrow object's transform and the arrow points at the target the strategy chose.